The daily wheel code has a misspelled loop variable, `wheelBonuse`, in the loop that fills each wheel bonus view. It reads badly and gets copied. It should be renamed to a clear, correctly spelled name, with behavior left exactly as it is.

The loop walks `DailyWheelConfigData.WheelBonuses`. For each entry's `Key` it calls `SetData` on the matching `WheelBonusView` with the key, this instance and `_loginDays`, then assigns `SpinWheel` to `ClickSpinButtonAction`. The only problem is the name `wheelBonuse`, which looks like a typo for "wheelBonus". I'm renaming it to `wheelBonus`. Since it is a local loop variable, the rename touches only the four places in this loop, and nothing outside it can depend on the name. I'll keep the body as it is and not restructure it, for example by caching the view lookup, so the cleanup stays purely cosmetic.

In the VIP bonus config parsing, `vipBonusKey` holds a value, not a key, so I'm renaming it `bonusPercent` in the same pass. No new test is needed. The existing behavior of the daily wheel setup and the VIP bonus map should stay identical, and a successful build confirms that no references were missed.